When a TariffSeasonElement is read from namespaced XML, its months, weekDays and weekend lists are looked up without the caller's prefix, while season uses that prefix. When the document is written with a namespace prefix, those lists probably fail to match and come back empty or missing. All child elements should resolve under the same prefix, so that a season element parsed from prefixed XML keeps its lists. The same prefix mismatch in other record types should be corrected as well.

The XML constructor of TariffSeasonElement passes defaultPrefix to GetInt32FromElement for season, but hard-codes an empty prefix when it calls TryGetTariffPeriodArrayFromElement for months and TryGetTariffDayElementArrayFromElement for weekDays and weekend. Against namespaced XML, season matches under the caller's prefix and the three lists are queried with no prefix, so they probably miss and come back null. The comment even asks to keep "that split" in step with the writer. I take that to mean the writer emits all of these children under the same prefix, though I still need to check the writer to be sure. The JSON constructor has no prefix concept, and its comment about empty prefixes for the lists is simply misleading.

The fix is to pass defaultPrefix for every child lookup. I am not going to special-case the lists or add another prefix parameter. The split has no reason behind it, and the same hard-coded "" shows up elsewhere: source and structure in TariffCompleteModel, status in DataTransferResponse and FirmwareStatusNotificationRequest, role in RoleRequest, the "request" payloads of several request messages, format, chargingState, suspendedReason and definition. I am changing all of those together, and the comments that describe the split need rewriting too. The edge case is a caller that relies on an empty defaultPrefix. Its behaviour stays the same, because the lists then get "" exactly as before.

A test should write a TariffSeasonElement with a non-empty prefix bound in nsmgr, read it back, and assert that Months, WeekDays and Weekend are populated alongside Season. It should also check that the unprefixed round trip still works.